The QTVec input form and its Manipulators siblings still import the old BelneLia.CydaRa.CxsViewModel namespace and Microsoft.Practices.Composite.Events. The forms need to build against BelneLia.AspenCxs.CxsViewModel so the new input-status tests can run against them.

Right now MMQTVec_Input_ViewModel takes its base, MMTabPageViewModel, from a file that imports both BelneLia.CydaRa.CxsViewModel and BelneLia.LanroVex.MMControls, as well as Microsoft.Practices.Composite.Events. The view-model layer is moving to BelneLia.AspenCxs.CxsViewModel, so I swap the CydaRa using for the AspenCxs one. I drop the Composite.Events import as well. Nothing in this file's hunks appears to use it, but I still need to check the rest of the file before relying on that.

Once both AspenCxs and MMControls are imported, a bare MMTabTemplate may become ambiguous, since AspenCxs could well declare a type with the same name. That is probably the case, but I need to confirm it. Renaming the using with an alias is one option. A narrower fix is to fully qualify the base class as BelneLia.LanroVex.MMControls.MMTabTemplate, which leaves every other unqualified reference in the file unchanged. I apply the same change to the Selector and Strvar pages, including those that derive from MMTabPage. The tests should confirm that MMQTVec_Input_ViewModel starts out Incomplete on tab0 and becomes Complete once the MN1 and MNENT CC nodes are set to YES.